The controller settings view's read and write calls pass `ASyncOperation.Read` as the first argument to `PerformOperation`. Other views now pass the literal `1` in that position. The settings view should match them so the calls resolve and compile consistently, and so both settings operations are treated the same as other device operations.

In the settings view, `ReadSettings` calls `_app.PerformOperation(Of ControllerSettings)`, and the write path calls `PerformOperation(Of System.Reactive.Unit)`. Both pass `ASyncOperation.Read` as the first argument. The write also passes it, which already looks wrong for a write. Elsewhere the callers are being moved to the plain value `1`: `VinSelectionView` (which used `TabId.VinSelection`) and `InputView` (which used `OperationPriority.FileOperation`), and the other settings view already passes `1`. Each view seems to have used its own enum for this argument. That points to the parameter probably being a plain integer now, or those enums going away.

I'll pass `1` in both calls here. I won't add a new enum member or keep `ASyncOperation`, because every other call site has settled on the literal. The subscribe bodies, the validation message box and the `ControllerSettings` construction stay as they are. I still need to check whether `ASyncOperation` has other users. A build is the main check. A test should confirm that read and write still run and still update the device's settings.